Casts that do nothing clutter the code that copies server battle stats into the BI fight result, and the same noise runs through other modules. Where a field such as a hero id, level, rank or breach level already converts to the target on its own, the explicit cast should go. Behaviour must stay exactly the same, and the code should be easier to read.

In the loop over each player's _hero_stats, every value except _star gets wrapped in an (int) cast before it is added to the recorder lists: HeroId, HeroHurt, heroLevel, heroRankLevel and heroBreakLevel. The _star line already goes without a cast and compiles. That suggests the other small integer fields also widen to int implicitly, so those casts are noise. _hurt is different. I keep its cast, because it is probably a wider or floating type, and removing the cast would either fail to compile or change meaning. That mirrors _total_hurt, which keeps its cast elsewhere in the same sweep.

The rule is to drop a cast only where the conversion is implicit and lossless. That gives identical values and no behaviour change, so there is nothing to defend with new logic. The same cleanup goes across the other modules: dictionary keys, constructor arguments, literal byte and ushort casts, and enum switches. In each case I check the field's declared type before removing anything. A test would record one hero stat and check that the recorder lists hold the same numbers as before, including _star still being divided by 10.